In a video wall cascade, where several devices share one device page, routes from one device end up on outputs of another. Output numbers repeat across devices. When a device reports "output 1 shows input 3", the page can mark output 1 of every device, or the first match in the list, with that route. The wrong routes appear after polling, after going back to the device list and reopening the page, and they are also saved into a new preset. Each output should show only the route its own device reports, in all three cases.

In MainViewModel, Device_Feedback takes a MatrixMixerRouteEventArgs. For each output number in e.Output it looks up the destination with Number == output and the source with Number == e.Input, then sets dest.CurrentSource. Numbers are only unique within one device. In a cascade, Destinations.Value and Sources.Value hold connectors from every device, so First() picks whichever device's connector with that number comes first. Device 2's "output 1 ← input 3" can therefore land on device 1's output 1 and its input 3. The `show()` replay on page open makes this worse: it walks Model.RoutingState and raises feedback with the view model's own Id rather than the id of the device that owns each route.

The fix is to scope both lookups by device. A connector's GroupId is its device's id, so I'll match `x.GroupId == e.ID` as well as the number, for destinations and sources alike. In `show()` I'll pass `output.GroupId` as the event id, so replayed routes keep their owner. The source is taken from the same device as the output. A route from one device's input to another's output would not be expressed by this event anyway, so that seems right here. Keeping the existing skip when nothing matches means feedback from a device whose connectors aren't listed is simply ignored and doesn't throw.

The other option is to resolve by connector Id and leave numbers out of it. But the event carries only numbers and a device id, so GroupId plus Number is the natural key. Preset saving probably reads CurrentSource from the destinations, so once the page state is correct the preset should follow. I should still check that no other path matches on Number alone.

The test should route input 3 of device 2 to output 1 of device 2. It then checks that exactly one destination on the page has a current source, and that it is the right output/input pair. It repeats that check after at least two more polls of each device. It then stops the second listener, goes back to the device list and reopens the page, where routing state is rebuilt from the last reports, and checks again. Finally it saves a preset from the page and asserts that the table holds exactly one pair, with the expected source and destination ids.